The on-screen keyboard's top row shows its own Esc and Select All keys next to the two user keys, and screens use those user keys for their own ESC and Select All. On a screen like the PLU countdown reset list, the user therefore sees two escape keys and two select-all keys, and the screen's code cannot treat both of a pair as the same key. Each screen should show just one ESC and one Select All. A key with either label should be seen by the screen as plain escape or select all, and should still count as a user key.

Today the keyboard's first row holds eESC and eSelectAll, each 1.2 wide, then the arrows, then eUserDefined1 (1.5 wide) and the second user key, then back space. The enum gives eUserDefined1 and eUserKey2 their own values, so a press on a user key the screen has labelled "ESC" or "Select All" arrives with a different key type from the built-in escape and select all. A screen that wants one escape has to check two types, and both sets of keys are on view.

I want the two user keys to be escape and select all, so I make eUserDefined1 equal to eESC and eUserKey2 equal to eSelectAll. A screen can then name the first key eUserDefined1 or eESC and the second eSelectAll and get the same press either way. The old places for escape and select all, columns 0 and 1, stay in the row so that Key(row, col) keeps the user keys at columns 4 and 5. I set their width to 0 so they take no space. I could drop them from the row instead, but that shifts every column index that screens rely on. I still need to check that drawing and hit-testing ignore a zero-width key, so a touch at the row's left edge can't land on a hidden key.

Aliasing breaks IsUserKey. It checks whether ToString() starts with "eUser", but with two names on one value ToString() may return either name, so the answer would be unreliable. I compare the value against eUserDefined1 and eUserKey2 instead. That makes any eESC or eSelectAll press a user key, which is what I intend now that the keyboard's own escape and select all are hidden. Any Select Case or If elsewhere that handles eESC and eUserDefined1 as separate branches now hits one value, so the first branch wins. Those places need a look.

The PLU countdown list also needs several rows toggled at once so Select All means something. The test should open Reset Stock Countdown's PLU list and toggle one row, then Enter and Yes, and check that only that countdown clears. It should also check that the screen's Select All toggles every row, that ESC goes back to the menu, and that a second ESC closes the screen.